In player-versus-player games, a heal does not reach the opponent's screen properly. The heal message has a different layout from other "TA" action messages, so the other side probably drops or misreads it and the boards drift apart. Heals should replay on the opponent's side like any other action.

Right now, when a token heals another in PVP, the code takes both indices from PlayerTokens. The healer is the current token and the healed one is this token. It queues "TA;healer;healed;*Heal*/" on ClientManager.Instance.PendingMessage. The comment says this matches the "TA" layout with a move name but no hit or miss field. Other "TA" messages probably carry that extra field. The receiving parser probably expects it, checking the field count or reading the fifth piece, so a heal either fails that check or is read wrongly. I could make the receiver accept a shorter heal message, but then it would need a special case for one move name. It is simpler to send the heal in the same layout as everything else. A heal always lands, so I will append a fixed "H" marker and update the comment to match.

I still need to check that the receiving side treats "H" on a *Heal* move as applying the heal, and does not route it through damage or a hit animation meant for attacks. Related PVP messages are also gaining fields, such as the commander flag on "CC", so both clients have to agree on the new format together. A test should pin down the exact string queued for a heal, "TA;target;source;*Heal*;H/". Ideally it should also run an online round where one player heals and the opponent's copy of the healed token ends with the same health.